When DataExport fails partway through writing the export file, it logs the error and returns code 1 but leaves the XML writer open. The file handle stays held and the partial file is left locked. A failed export should release the file cleanly while still reporting failure.

Right now, when an exception is caught in DataExport, the handler logs it as "DataExport 2" or "DataExport 3" and returns 1 straight away. The writer is never closed on that path. The existing comment even says so: the early return leaves the writer open and the file incomplete. Nothing else will release the handle promptly. Until the writer is finalized, the file probably stays locked, and a later export or cleanup that touches the same file can fail.

The smallest fix is to call writer.Close() in both catch blocks just before return 1. Returning 1 is unchanged, so the caller still reports failure and no Due flag gets set to 2. The file is still incomplete, and I'll update the comment to say so. I could restructure the method around a using block or try/finally. That is a bigger rewrite, though, and it would also wrap the success path, which I don't want to touch.

One edge case: Close may throw if the writer is in an error state. I still need to check whether that can escape the catch block. A test should force an exception while writing elements, check that 1 is returned, and check that the output file can then be opened or deleted.